The legacy data composers in the Data.Legacy refinement namespace still register under inconsistent producer identities and compare KPI and session types against decoder enums that no longer exist. Everything should register under the data report producer and use the shared KPI and session type definitions, so the composers build and stay consistent.

This composer registers with `ProducerIdentity.Local`, while its siblings use `Local`, `Legacy` or `NorriraUmtsDecoder`. In its KPI start handler it only resets state and sets `serviceStartHasOccured` when `msg.OptionalkpiType.KpiType` equals `NORRIRA.Decoder.Messages.Data.kpiType.Session`. The KPI and session type enums now live in `NORRIRA.Decoder.Messages.SharedUtility`, as `KpiType` and `SessionType`. Every legacy composer is also meant to report under one producer, `DataReport`. So I switch the attribute to `DataReport` and compare against `SharedUtility.KpiType.Session`.

I could have added a namespace alias, as some sibling files do with `Messages`. For a single comparison I keep the fully qualified name instead. The "session-type KPI" meaning has to survive the switch, so I need to confirm that `SharedUtility.KpiType.Session` exists and maps to the same decoded value. Other composers map old names onto new ones, such as File to ServiceStart, so mappings are not always one to one. A test should feed a Session KPI start and a non-session one, then check that only the first resets state and sets the flag.